The quest journal scenario checks chapter listing, detail and completion, but nothing covers what gets saved for the save browser's title: the active quest from the lowest category. The scenario should exercise that save and report the stored title and category, so the test can assert them.

Right now the quest journal scenario shows the chapters ("Chapter 1" holding Bread, plus an empty "Requests" chapter), runs one frame, and logs the chapter list. It never touches the saver that writes the top-priority quest title. So if that saver picks the wrong quest or category, nothing notices. The scenario has one active quest in the lowest category, which makes it a good place to check the pick. I'll attach CurrentTopPriorityQuestTitleSaver to the QuestJournal's GameObject. Its "_questJournal" field is probably serialized, so I'll set it through Rows.Set rather than depend on it wiring itself up. Then I'll run Save() through FriendshipJob and read the record back with SaveFunction.Load under "Player_Quest_Current_TopPriority_Title".

I'll take the snapshot right after the chapters are given, before the Bread flags are cleared and the Buy step runs. At that point Bread is the only candidate. The empty "Requests" chapter shouldn't be picked. The test should check for the line "saved top-priority quest: 'Fresh bread' (category 0)".